FurnitureHeadBar declares many static native pointer handles, both field-info and method-info, and some of them appear to serve no purpose in the managed wrapper. Examples are the HpResPath and isShowHPEnabled field handles, several auto-property backing-field handles, and method handles such as get_PrefabPath, OnRegisterBinder, EaseOutBack, AdjustScreenPoint and OnDestroy. These extra declarations make the binding harder to read and review. Anything kept around is also one more member that has to match the native side. The class should keep only the handles its members actually use, and its behaviour should stay the same.

FurnitureHeadBar is a thin managed binding over a native class. It keeps one static readonly IntPtr for each native field it can reach and one for each native method it can invoke. Every IntPtr holds metadata, not a value. A doc comment says these handles are set once, by the static constructor. Some handles are there, such as NativeMethodInfoPtr_get_IsEventPlaying_Public_get_Boolean_0 and NativeFieldInfoPtr__IsEventPlaying_k__BackingField. The setter handle NativeMethodInfoPtr_set_IsEventPlaying_Private_set_Void_Boolean_0 stays. I probably need to check which of these the property bodies really go through before assuming either one is dead.

The set I mean to drop covers these handles:
- the field handles HpResPath, _Obj_Hp_k__BackingField, _IsEventPlaying_k__BackingField, isShowHPEnabled and PLANT_BAR_ALPHA_IDLE;
- the method handles get_PrefabPath, get_IsEventPlaying, OnRegisterBinder, ApplyAlphaToNode, EaseOutBack, BeginTriggerShow, GetTaskAnomalyIconPath, AdjustScreenPoint, OnTimePauseStateChanged and OnDestroy.

The neighbours in each group stay: get_Obj_Hp, ApplyScaleToNode, ResetTriggerVisual, BeginTriggerHide, OnLogicUpdate and the rest of the PLANT_BAR_ALPHA family. Before deleting anything, I have to search the whole class for each name. That search covers the static constructor, property accessors and method bodies. If the static constructor assigns a handle, that assignment has to go with the declaration, or the file will not compile. If any accessor or method still passes one of these handles to il2cpp_runtime_invoke or il2cpp_field_get_offset, I either keep that handle or remove the member that uses it, and I have to decide which on purpose. Callers elsewhere in the project also need a look, since the handles are public.

I could mark the handles obsolete instead, or leave them in place with a comment. I prefer outright removal. An obsolete handle still sits in the list, still gets set up, and still has to match the native metadata, so it is only half a cleanup. The same pruning is probably being done in sibling wrappers like CameraManager and the localization message class. Keeping FurnitureHeadBar consistent with them favours deletion.

The awkward part is the documentation. Several group comments sit on the very first handle of their group, and those handles are among the ones going away. Examples are the note about field metadata and the note about backing fields skipping accessor logic. Others are the note listing the plant, tower, blackout, LEGACY_, STORY_, POLLUTION_ and SHOP_SIGN_ tuning groups, and the note that method handles need argument lists matching their encoded signature. When those declarations go, the comments go with them. The remaining handles, such as _Img_HpValue_k__BackingField or PLANT_BAR_ALPHA_HOVER, then carry no explanation. I accept that for now, but I would like those notes moved onto the next surviving field later. The comment on the private set_IsEventPlaying handle and the one on the parameterless constructor handle stay where they are.

Beyond compiling, the point to verify is that type initialization still succeeds. Every surviving property and method must still resolve its handle and behave as before. A test should check three things. First, touching FurnitureHeadBar triggers its static constructor without throwing. Second, the properties whose backing-field handles remain still read and write correctly. Third, the methods whose handles remain, for example OnLogicUpdate, PlayEvent and HidePlantAnomaly, can still be invoked. A reflection check that none of the dropped handle names exist on the type would keep them from coming back quietly.